Running MultiConf in batch with --autorun and a NortaVex card mode never ends by itself. The result always comes up in a message box, so an unattended run sits waiting for a click even when the job succeeded. Erasing or reading a card from the command line also demands a project file, although neither needs one. A read only says whether the card is signed with the project's keys, never what it actually holds. The wanted outcome: successful autorun card jobs finish without any dialog, erase and read work without a project, and a read reports the card's record contents.

Today `WizardNortaVex.Run` calls `Execute` and then always shows a `MessageBox`, whether the job worked or failed. `SimpleForm` in autorun mode uses the same `Run`, so a batch write or erase stops on that box. The existing batch test only gets past it because a WinForms timer closes every other open form. In `Execute`, a null project is rejected for every mode except `NortaVexErase`. On the command line, a missing project fails with `MissingParameters` whatever the mode. So `nortavex-read` can never run without a project, and `nortavex-erase` can't be reached from the command line without one either.

For the box, I'm giving `Run` an optional `autorun` flag. When the job succeeds and the flag is set, the message goes to `Console.WriteLine`. Otherwise the box appears as before. Failures keep the box on purpose, so an operator still sees why a batch run stopped. Defaulting the flag to false leaves the interactive wizard path unchanged. `SimpleForm` passes `runMode == SimpleRunMode.Autorun`. I considered suppressing the box inside `SimpleForm`, but `Run` is where the box is raised, so the choice belongs there.

For a read, I want to describe what the card holds from the raw `card.ReadData` output, before any keys are involved. That step needs no project, so when the project is null I return the description alone. Success means a NortaVex record was found. When a project is present, the existing signature check still runs, and I append the description on a new line after the verdict. That way a "not signed with the project's keys" result also shows what is actually on the card. The read branch has to sit after the format check and before the `projectFile.SupportedModes` access, which would otherwise throw on a null project.

The record parser works as follows:
- The first byte is the version, 0x01 or 0x02; anything else is "no record" and yields null.
- V2 puts a two-byte brand after the version, so the key id starts at offset 3 instead of 1.
- The key id is 8 bytes, followed by a two-byte big-endian content length.
- The registers are tag/length/value entries up to that length.

Two edge cases also return null rather than throwing. One is a record too short to hold the header. The other is a declared length that runs past the record. I'm adding a constant for the V2 version byte next to the V1 one, rather than writing 0x02 inline.

Several things change alongside. The user-facing strings in this wizard (the reader selection title, the format error, the key error, the written and verified messages) go through `T._` so they can be translated. Program's null-project guard has to let `NortaVexErase` and `NortaVexRead` through, and the usage text should say that those two modes need no project.

For tests, a read without a project after a V2 write should produce one exact line. It should carry the UID, version 02, the brand, a 16-hex-digit key id, and the registers in order; a regex covers the key id, which varies. The batch test should stop closing windows on a timer and run the real command line instead. A `--autorun --mode=nortavex-v2` write with a project must exit 0 and leave a validly signed card. A following `--autorun --mode=nortavex-erase` with only a device must also exit 0 and leave no readable record. If a box were still shown, the run would hang, and the test would catch it.